The helper that hands out the next slot index for GPU work is named as if it were only for particle physics, but the matrix multiplication and image processing paths also use it. The name is misleading for anyone reading those branches. It should be renamed to something neutral that describes rotating through the shared arrays, with no change in behaviour.

Right now `indisHazirFizikDizisi` increments `indisSayac` and returns it modulo 24. The name suggests a "ready physics array", yet the same method supplies `indis` for the `ParcacikFizigi`, `MatrisCarpimi` and `ResimIsleme` branches. In every case that index then picks the entry of `gpuParametre` and `istemciAdi` to fill. So the method is really a generic round-robin slot picker for all workload types, and the physics-specific name is a leftover that misleads readers of the other two branches. I'm renaming it to `siradakiDiziIndisi` ("next array index"). That keeps the Turkish naming style and says what it actually does.

I'm leaving the body alone. The counter, the modulo 24 wrap and the private visibility all stay as they are. This is purely a rename. Inside this class I only need to update the three call sites. Because the method is private, nothing outside the class should reference it, but I'll still search the project for the old name to be sure. No behaviour changes, so the existing tests only need to compile and pass. A test could still pin down that successive calls cycle through 1..23 then 0.